On the path page of the lite viewer, clicking Next with an empty or malformed folder path throws an unhandled exception and can bring down the viewer. I want the problem reported to the user instead, with the page staying where it is so they can correct the path.

Right now btnNext_Click builds a DirectoryInfo straight from txtArcsPath.Text and calls Create when the folder doesn't exist. An empty string or a path with bad characters makes the DirectoryInfo constructor throw, and Create can throw as well, for example on access or IO problems. Nothing catches any of this, so the click handler fails outright. The comment even says the text is used as it stands, so the failure is a known gap.

I'll wrap both the construction and the Create call in one try block. On any exception I show ex.Message in a MessageBox and return early. That way the code after it, which saves the path "only once the folder exists," never runs on failure. I'm choosing a broad catch over pre-validating the text, because several exception types are possible and the system's message already describes the problem well enough. A test should check that an empty path shows a message, leaves the page in place, and saves nothing, and that a valid missing folder is still created, including its parent folders.